Reading a proforma row whose SalesManID or PriceListID is null in the database throws an InvalidCastException, even though both columns allow null. The row accessors should report a missing salesman or price list as no value, and callers should be able to clear them.

Right now both the SalesManID and PriceListID properties are typed as long and their getters do a hard (long) cast on the row indexer. When the column holds DBNull, that cast throws, which the existing comment already admits. I'll make both properties long? and read them with an "as long?" conversion, so DBNull comes back as null instead of throwing. The setters will store the nullable value directly rather than casting to long. I prefer this over adding separate IsNull/SetNull helpers beside each property because a nullable type puts the nullability in the signature where callers see it.

Changing the property types breaks every caller that treats them as plain long, so those call sites in other files need a look and probably an explicit null check or .Value. I am not sure that assigning a C# null to a DataRow column stores DBNull correctly, so that needs checking, and a test should cover it. Tests should pin down three cases: reading DBNull gives null, writing and reading back a real id keeps it, and writing null persists as a database null.